The GarlaViaParterre "components" (deconstruct) component does not declare any name, category, inputs or outputs. Users should be able to feed it a GarlaViaParterre and get back its path curve and option. Its output pins should match the inputs of the parterre create component so the two work as a round-trip pair.

Today GarlaViaParterreComponents derives from GarlaViaComponent but has no constructor and no parameter registration. It only provides a ComponentGuid and whatever else is already in the class. The twin creator, GarlaViaParterreCreate, is being given a curve "PathCurve" input and a GarlaViaParterreOptionParam "Option" input. So the decompose side should take one GarlaViaParterreParam item and emit exactly those two item outputs in the same order. I'm following the pattern used for the path, forest and zone component pairs: a base constructor with name, nickname, description, category "Lands.Grasshopper" and subcategory "GarlaViaParterre", then RegisterInputParamsBasic and RegisterOutputParams. Using the "Basic" hook rather than RegisterInputParams probably lets the base class add its shared inputs.

I'm adding no SolveInstance here. That means either GarlaViaComponent already decomposes generically, or that part still needs a look. A test should check that the output names, order and types match the create component's inputs. It should also check that a parterre passed through both components round-trips.